The PDF export needs to know more about each layer than the layer records today. It needs how a layer is placed for lace filling, whether it gets filled with lace, how it turns when drawn first on top, its drawing and corner kinds, and its description and background text. Without these, the export cannot treat canvas-placed layers correctly.

Right now the container class carries nothing the export can use to decide lace filling, top-first turning, or whether a canvas-placed layer keeps its turn. The page side is gaining Exist2TopFirst, which counts containers whose TopFirstTransType is not zero. So the layer must hold that value. The export also needs a lace extent and a flag for filling lace at export. It keeps canvas-placed layers turned when kanDraw is 4 or roundType is 2 or 5. It clears Description and Background for a page's only canvas-placed text.

I'm adding these as plain auto-properties marked DataMember with EmitDefaultValue = false. Layers that never set them then serialize as before, and older saved designs read back with defaults: zero turn, no lace fill, null text. I'm not deriving these values from existing fields, because they come from the design itself. The lowercase kanDraw and roundType names follow what the export expects; the reason for that casing is unclear.

A test should round-trip a container with every property at its default and check that none of them is emitted. It should round-trip one with each property set and check that every value survives. It should also check that Exist2TopFirst is true only when two or more containers have a nonzero TopFirstTransType.